The camera-effect tests only cover the path where no Android API level can be read. Nothing checks what happens on a device at API level 18, where the shown camera should use the FxPro bloom instead of the plain Bloom. That branch needs coverage through showing and closing the up-camera effect.

Today the test checks two things off Android. After closing, the up camera's Bloom is disabled with threshold 0.5. The background camera carries neither the up effect nor Blur. The branch that picks FxPro by API level never runs, because the host cannot answer Java's Build.VERSION.SDK_INT. The same gap shows up elsewhere. The clipboard test can only assert that the text is kept for the getter and that the API level logs as 0. The battery test can only assert a reading of 0. So the test host probably needs a way to fake an Android Java static field or method result, and record calls, rather than each test working around Java being absent.

I append the level-18 case after the existing off-Android assertions, so those still run first with the unfaked level. I set SDK_INT to 18 and show "机". The up camera's private fxpro should then be enabled and its Bloom off. After AllClose, FxPro should move to the background camera with its Bloom off, and the up camera's FxPro should be disabled. EngineHost.Errors must stay empty.